The people tests in the game run cover the guild invite and the manor-war flow only as far as the two guild names in the area fight view. The statues' health bars, which the server sends with message 40048, are never checked, so a broken bar would go unnoticed. The member-arrangement test also clicks confirm panels by the wrong names, so it cannot reach the OK buttons. The tests should check both bars' values, click the panels by their real names, and say that the invite answer carries no guild id, which the later tests rely on.

The invite test now accepts Eve's guild invite, answers the manor-war tip, and waits until AreaFightInfoView shows "Ash" as MyGuildName and "Oak" as OtherGuildName. Then it closes the view. The scripted server also sends the statues' health as 40048, but the test never looks at MyBloodBar or OtherBloodBar. A fault in how that message fills the progress bars would pass unseen. I will extend the check while the view is still open, before CloseUIPanel, because afterwards the bars are gone.

The test script's numbers give the defender 800 of 1000 and the attacker 300. So my bar should read 0.8 and the other bar 0.3. I will wait with GameRun.Until on OtherBloodBar reaching 0.3f. The 40048 reply may land a frame after the names, so a plain assert could race it. Once that holds, I assert MyBloodBar equals 0.8f directly. Both bars should come from the same message, so one wait covers both. Comparing floats exactly worries me a little. But 300/1000 and 800/1000 are probably computed the same way the literals 0.3f and 0.8f are, so exact equality should hold. If it flickers, I will switch to a tolerance. I read the bars through GameRun.Shown(...).GetComponent<UIProgressBar>(). That also makes the test fail if a bar is hidden.

I will also add a comment that the invite answer carries no guild id. The later tests assume they start without a guild, and a future edit to the script could quietly break that. The comment makes the dependency visible.

The member test clicks "MemberView/Clone/MemberArrangeView/BtnOK" and "MemberView/Clone_Quit/QuitMemberConfirmPanel/BtnOK". Those paths don't match what the views create, so the OK buttons are never reached. I will use "ArrangeComfirmPanel" and "QuitMemberComfirmPanel", keeping the "Comfirm" spelling, which is unclear but has to match the object names exactly. I should check those names against the prefabs rather than "correct" the spelling. The following asserts stay as they are: the second row's position becomes "Vice leader", the repeat gives the "Already Vice leader" tip, and after the quit Dara moves up with two members left. They are what confirms the clicks landed.